When a projectile is destroyed, its muzzle flash and hit explosion effects stay in the scene as stray objects. They keep playing or sit idle and pile up over time. Destroying a projectile should remove these effect objects with it.

In OnDestroy, cscr_Projectile calls Destroy on dtn_muzzleFlashInstance, dtn_hitExplosionInstance, ps_hitExplosionInstance and ps_hitExplosionInstanceCached. These fields are component references, Detonators and ParticleSystems, not GameObjects. Unity's Destroy on a component only strips that component. Its GameObject, with transform, renderers and anything else on it, stays in the scene. So every projectile leaves behind empty effect objects. The fix is to destroy each instance's gameObject. The existing truthiness checks already guard against instances that are missing or already destroyed. A parent object can't do the cleanup, because these effects are probably spawned unparented so they outlive the projectile's motion.

Other teardown code should get a look for the same pattern, since the radar now destroys its level-border objects explicitly. A test should spawn a projectile with effect instances, destroy it, step a frame, and assert that no Detonator or ParticleSystem GameObjects remain.